The files page in CloudDriveModern.Pages no longer builds. Two parts of the page class each declare their own selection collection and update lock. The page needs one definition of each so it compiles, and selecting files should keep working as before.

This page class is split into partial files. This file declares `_selectedFiles` as a `HashSet<FileItem>` and also declares `_updateLock`. The other partial declares `_selectedFiles` as a `List<FileItem>` and `_updateLock` as well. The compiler rejects a member defined twice in one type, so the page fails to build. I am keeping the copies in the other partial and dropping these two fields here. The other partial groups them with the selection helpers and the caching comments ("获取选中项集合（使用缓存）"), so that is where they belong. Choosing the `HashSet` instead would mean rewriting those helpers.

The risk is code in this file that relies on set behaviour. `Add` returning a bool, `Contains` on a set, or duplicates being silently ignored all change with a `List`. Each toggle or select-all path probably needs a check so it does not add the same item twice. The other partial is also losing its now-unused cached counters and debounce timers, so nothing should still reference those. A test should show that the page compiles. It should also show that selecting an already-selected file leaves the selected count unchanged, and that clearing empties the list.